In the finish-group screen, the call that registers the advertising callbacks wraps GoToNextLevel in three explicit GenericCallBack constructions split across several lines. It is noisy and hides the simple intent that every ad outcome continues to the next level. It should read as one plain call with identical behaviour.

Right now GUIFinishGroupManager hands AdvertisingManager.Instance.SetDelegate three delegates, each built with new GenericCallBack(GoToNextLevel), and the construction is broken over four lines. The comment above it already says every outcome (shown, skipped, failed) leads to the same continuation, so all that ceremony adds nothing. C# method group conversion lets me pass GoToNextLevel directly wherever a GenericCallBack is expected. The compiler builds the same delegate instances, so runtime behaviour should not change.

This only works if GoToNextLevel's signature matches GenericCallBack and SetDelegate has no overloads that would make the method group ambiguous. Both are probably true, since the current code compiles with the explicit wrapping, but I want to confirm neither is an issue. Nothing else in the file needs to change. A test, if any, would check that each of the three ad outcomes still invokes GoToNextLevel.